The two SOAP message builders in the ODOPM service, the dictionary request and the CDATA wrapper for setDataIn, use local namespace variable names that do not say what they hold. The variable for the EHD service namespace has a name that says nothing about EHD. In the wrapper, the variable holding the WS-Security utility namespace is called wsse, which is the usual prefix for a different namespace. A reader can easily mix up the two. Please rename these locals so they match the namespaces they hold. The XML the service produces must stay exactly the same.

GetDictionaryRequest and WrapmCdataMessage each declare local XNamespace values and build the envelope from them. The EHD service namespace is stored in a variable named branolio. It is unclear what that name refers to, and it has nothing to do with "ehd.mos.com". In WrapmCdataMessage, the wss-wssecurity-utility URI is stored in a variable named wsse. By convention wsse is the prefix for the WS-Security secext namespace, and the utility namespace is wsu. The serialized prefix is already "u", which is the short form of wsu. So the code works, but the names point the wrong way. Anyone who later adds a real secext header could easily reuse wsse and end up with the wrong URI.

I will rename branolio to ehd in both methods and wsse to wsu in the wrapper. I will not touch the URIs or the xmlns prefixes. Those prefixes (NS1, NS2, NS3, u) go on the wire, and the receiving side may depend on them. Only the C# local names change, and these variables are local to each method, so no other code is affected. I considered moving the namespaces to shared static fields, since both methods declare soapenv and the EHD namespace again. I am leaving that out so this stays a pure rename with no change in behaviour.

The main edge case is missing a reference. If any use of the old name were left, the code would simply fail to compile, so a build catches it. To pin down that nothing changed, a test should serialize both documents and compare them against fixed expected strings. It should check the Body's u:Id="body" attribute, the element names getDictItem and setDataIn, and the namespace prefixes.